The command for opening a soft front panel cannot find the document type for the panel's model definition type. The lookup should find the registered document type that matches that model definition type, so the open command is built and users can open soft front panels again.

Right now the command is built lazily and cached in _commands, keyed by the soft front panel. On a miss, the code asks the IDocumentManager, obtained through curator.Host.GetSharedExportedValue, for GetDocumentTypeInfo(softFrontPanel.ModelDefinitionType). Only if that returns non-null does it build the ShellSelectionRelayCommand around HandleOpenSoftFrontPanel and CanOpenSoftFrontPanel. The comment above says that a null result is looked up again on every call, so a lookup that never matches means the command is simply never created. The single-type lookup is probably no longer the right entry point on the document manager. The filtered GetDocumentTypeInfos accepts a predicate.

I'll call GetDocumentTypeInfos with a predicate that matches ModelDefinitionType against the panel's model definition type, then take FirstOrDefault. The existing null check and caching stay as they are. If several infos match, the first one wins. I still need to check that the predicate compares types the same way the old lookup did, and that System.Linq is imported. A test should check that a registered soft front panel type yields a command, and that an unregistered type keeps returning null without caching.